Uploading through APIUpload or ThreadAPIUpload ignores the caller's progress callback and overwrite choice. No progress is ever reported, and existing files are never overwritten even when the caller asks for that. Callers need both to be honoured, so uploads can show progress and replace files.

Today APIUpload builds the APIUpload request with null for the progress action and false for overwrite, whatever the caller passes in. ThreadAPIUpload queues work on MyThreadPool that calls APIUpload, again with null and false. So funcProgress and isOverwrite are accepted by both signatures and then dropped twice. The fix is to pass the parameters through at both points. Fixing only the inner call would still leave the threaded path broken. Changing the signatures instead would break existing callers.

The request class probably already handles a null progress action, because null is what it gets now. Callers that still pass null should keep working, but I want to confirm that in APIUpload. The Classes using looks unused here, so I'll drop it. A test against a local listener should check that the progress callback fires during an upload and that the overwrite flag reaches the server request for both entry points.